The camera sensitivity setting in the menus does nothing. Moving the slider leaves mouse look turning the camera exactly as far as before. Players need the setting to actually scale how fast the camera turns, and a test should guard that behaviour.

In Player, the look input vector is built from the raw Mouse X and Mouse Y axes and passed on to the camera. The saved sensitivity value is never applied, so the slider is stored but has no effect. The direct fix is to multiply the look input vector by Saver.DataSaver.GetCamSens() right after it is built. That applies one scalar in one place to both axes, instead of scaling inside the camera code, which other callers may also use. The existing cursor-lock check still gates whether any look input counts. Scaling before that check means a zero vector stays zero.

I'm adding a test to GameTests. It starts the game and feeds a Mouse X axis value for a short wait. It asserts the camera's PlanarDirection.z comes out at about 0.866, which is about a 30-degree turn. Then it opens the escape menu, sets EscSensSlider to 2, closes the menu and repeats the same input. PlanarDirection.z should then be about 0, a further 60-degree turn that brings the total to roughly 90 degrees. The two results differ, so the slider clearly changes the turn amount. The test probably assumes the starting sensitivity is the default value. That default still needs a look.